When the dog view receives a new route that gets rejected (missing points or fewer than two sleep points), the dog should keep its current route intact. Today, a rejected route can wipe or corrupt the pending sleep point indices. Any sleep point data from an earlier valid route should survive a bad update.

Right now TryBuildRouteCache writes straight into pendingSleepPointIndices while it builds. When it fails, the caller clears that list and warns that the dog keeps its current route. But the sleep indices tied to any already-pending route are gone by then: partly overwritten during the build, then cleared. So a previously accepted route stays queued via pendingRouteWorldPositions and hasPendingRoute while its sleep indices are empty. The warning message promises something the state does not deliver.

My fix is to build into a fresh local list. Only after success do I clear pendingSleepPointIndices and copy the local list in, next to where routeOverride and pendingRouteWorldPositions are assigned. That way the route state changes all at once or not at all. I could instead snapshot and restore the old indices on failure, but building into a local list is simpler and matches how positions already comes back through an out parameter. I still need to check whether TryBuildRouteCache clears the list it is given. With a fresh list that no longer matters.

A test should accept one valid route, then feed an invalid one. It should assert that the pending sleep indices and positions are still the ones from the valid route.